Several faults in the olfactometer device class show up in longer sessions. Reconnecting leaves the old receive loop running. Timer handlers stack up each time a timer is enabled or a respiratory file is loaded. Stray text ending in "!" stalls parsing, so later frames are never read. File playback breaks at its first wrap or when two samples share a timestamp. Response samples are reported as respiratory feedback. A device whose port fails to open goes on to set up anyway and can lose its name.

Each of these should behave correctly so that long recordings and reconnects stay reliable.

The receive path is the first concern. ReadData loops on `while (true)` around `receivedDataEvent.WaitOne()`, and Close does nothing to stop it. Each connection creates a new worker, so every reconnect leaves a thread blocked for good. I will turn on `WorkerSupportsCancellation`, loop while `CancellationPending` is false, and check the flag again right after the wait. In Close I call `CancelAsync()` and then `Set()` the event so the wait returns. Close also has an ordering bug: it closes the port before calling `CyclePort` and `ResetPort`, so those two calls act on a closed handle. The order becomes cycle, reset, close, and only then wake the worker.

Two threads write `receivedBuffer`: the FTDI worker and the file-playback timer. Both append to it and then call `prepareBuffer`, with no coordination. A private lock object held around each append-and-parse pair makes the two paths take turns. Inside `prepareBuffer`, the recursion guard passes `deadLock++`. That is a post-increment, so the recursive call receives the same value and the limit of 5 never takes effect. It should pass `deadLock + 1`. The branch for a stray end marker calls `Remove(0, _endIndex)`, which keeps the "!" at the front of the buffer. On the next pass the "!" is still found first, nothing is removed, and every frame after it sits unparsed. Removing `_endIndex + 1` characters drops the marker as well.

Three timer subscriptions add their handler on every call with no removal: `aliveTimer`, `pingKiller` and the playback timer. The alive checker and the ping killer therefore fire once per earlier enable, and loading a file twice doubles the playback rate. Removing the handler before adding it keeps exactly one subscription. This works because `-=` with a new delegate to the same method matches the existing one. I prefer this to a "subscribed" flag because it needs no extra state. Playback has two more faults. After a wrap, the interval is set to the first sample's key, which is an absolute device time and can be zero or very large. Using the 100 ms set at load is the natural restart gap. Equal timestamps give a zero interval, which `System.Timers.Timer` rejects, so I clamp the interval to at least 1 ms.

In the response parser, the slope divides by a TimeSpan built from the timestamp difference. When that difference is zero, the result is infinity or NaN. I will compute the time step first and use a slope of zero unless it is positive. The section also raises `onRespiratoryFeedback` with respiratory arguments. Response data should go to `onResponseFeedback` with `clsResponseFeedbackEventArgs`, invoked null-safely because subscribers may be missing. Any listeners that relied on the old routing still need a look.

In Open, setup continues after `initializeConnectionVersion2` even when the device did not open. It also copies `_deviceName` over `DeviceName` even when no ping reply has arrived yet, which blanks the constructor's name. I will return early while the status is still Disconnected, and copy the name only when it is non-empty. Whether `initializeConnectionVersion2` leaves the status Disconnected on every failure path probably holds, but I should confirm it. The device scanner shares the same reader pattern, so it gets the same cancellation and close handling. It also needs to report each probe's own COM port.

Tests should pin down the following. Stray text up to a "!" is dropped, and a frame split across two reads still parses, so the version becomes "2.0". Opening an absent device leaves it Disconnected. A short playback file keeps playing after it wraps. The scanner's reader ends after its probe, and the per-probe COM port is correct. A small helper that appends to the buffer and calls `prepareBuffer` makes the parser cases easy to drive.